In simulation mode (ApisSimulation), the trigger property setters in the oscilloscope code log the call and then go on as if a real device were attached. They still queue the device write, so with no device connected a simulated session can fail or throw. This affects setters such as Type, EdgeType, PreTrigger, Signal, Value, ValueAsString and Mask. Simulation should only log the setter call and touch nothing on the device side. Without that, code cannot be exercised offline against the simulated API.

Each of these trigger setters first checks `_connectionContainer.ApisSimulation` and writes a log line such as "TriggerType set_Type" or "uint set_Mask". The block then ends without leaving the setter. Execution falls through to build a `TaskDelegate` and hand the write to the container's task, the same path used with real hardware. In simulation there is probably no connected device behind that delegate, so the queued write is likely to throw or do unintended work. That defeats the point of the simulation branch.

The smallest fix is to return right after the log call inside each simulation block. The code already has the early check in place, so I don't need to wrap the delegate construction in an else branch or add a separate simulation path. Other setters in the oscilloscope and process-control code are getting the same early return. That is FetchingRate, TimeResolution, MemorySize, Mode, and the pressure, flowrate and pump setters. Doing it the same way here keeps behaviour uniform across the APIs. Getters read directly on the caller's thread, and I am leaving them alone. Whether they behave well in simulation still needs a separate look.

In simulation a setter will now only log and never queue a task. A test should set each affected property with ApisSimulation on and no device connected. It should check that no exception is raised, that the matching log text is written, and that nothing is queued on the container. With simulation off, the setters must still queue the write as before.